Clean up the imaging helpers so they no longer carry redundant numeric casts, such as casting a literal zero to double or float, or casting a value that is already a float. The noise makes the arithmetic harder to read and review. Behaviour must stay exactly the same.

In this file, ClipToArea starts dx with an explicit (double)0. Reset sets alpha and alpha2 to (float)0. MaxSigma2 passes (float)sigma2[i] to Math.Max next to a float accumulator. Each cast spells out a conversion the compiler already does implicitly, or converts a value to a type it probably already has. That makes a reader wonder whether a narrowing is hidden there. Removing the casts leaves the results unchanged: an int literal 0 converts to 0.0 for both double and float. The same tidy-up is going into sibling helpers, where Math.Min calls get simplified and variables get clearer names.

The one case that needs care is sigma2. The cast can go without a compile error only if its element type already converts implicitly to float. If it were double, Math.Max would resolve to the double overload and fail to assign to float. I still need to check the declaration. Existing tests on clipping, Reset and MaxSigma2 should keep passing unchanged, which pins the behaviour as identical.